The method that returns the club's members who have K-1 rows uses placeholder local names: arrayList1, arrayList2 and num. A reader cannot tell which list holds all members, which holds the result, or what the integer is. The locals should be renamed for what they hold so the method reads clearly. Its behaviour must stay exactly as it is.

The method binds @club, loads every member through this.club.loadAllMembers() before opening the reader, and then reads rows. For each row it casts the tin2_member column to int and scans the loaded list for a member with that ID. On a match it adds the member to the result list and breaks out of the scan. The existing comments already state the behaviour. Ids with no loaded member are skipped. Duplicate rows add the same member twice. Output follows the reader's row order. Cost grows as rows times members. None of this is changing. The only problem is that arrayList1, arrayList2 and num say nothing about their contents.

I'll rename them allMembers, membersWithK1s and memberId, in keeping with the similar renames of num and temp elsewhere in the project. Replacing the linear scan with a dictionary lookup would be the obvious next step, but that changes cost and belongs in a separate change. This should stay a pure rename. The return type, the casts and the comments stay as they are. A test should still pin down the documented edge cases: unknown ids are skipped, duplicates are kept, and row order is preserved.